When the drag-icon grid's camera is sent to the last page, it lands in the wrong place if the camera did not start at Y = 0. The last-page position should be measured from the camera's starting height, so the final rows show correctly whatever the scene layout.

Today the last-page target Y is computed as ((line / MaxRow) - MaxLine) * CellHeight * -1. That is an offset in grid space, but it is assigned straight to target.y as an absolute position. It only works when the camera's resting Y is zero. With 20 items and MaxRow 6 the target is -200 in any scene, so a camera placed elsewhere jumps away from the grid. The fix is to add the camera's first Y, m_OriginalCamY, to that offset. I prefer this to moving the camera or the grid back to the origin, because it keeps the scene layout free.

m_OriginalCamY has to exist and be captured once, probably at startup, before any paging moves the camera. I also need to check the other page branches, starting with the i == 1 case, and apply the same base wherever target.y is set. A test should use a non-zero starting Y and a partly full last row, and check that the target equals that start plus the expected offset.